When an instance re-registers its session, the next caller asking for id 0 can be handed an id that is already in use. An instance also keeps hearing messages after it unregisters, and repeated registrations deliver each message more than once. Id 0 should always get a free id, and an unregistered instance should hear nothing.

RegisterEvent with id 0 takes the last entry of RegisteredSessions and adds one. Re-registering an existing id removes it and appends it again, so the list is no longer in ascending order. If a and then b are registered and a re-registers, the last entry is a, and the next id 0 request gets a+1, which can equal b. I will take the maximum over all registered ids and add one. Each registration also adds another MessageEvent_Message handler to the shared event, and UnregisterEvent never removes it. I will detach the handler before attaching it, so an instance listens only once. UnregisterEvent will detach it when the session is actually removed.

Because the handlers can now all be removed, the shared MessageEvent.Event may end up with no listeners. FireEvent should then check for null before raising it, and its doc comment should say so. A test should register two instances, re-register the first and check that a third gets b+1. It should then unregister the first, fire on the second and expect exactly one message, from the second.